The built main scene is still incomplete. The main camera sits at the origin rather than at a normal viewing spot. The save panel, the player UI and the part prefabs are never set up. The mode "holder" buttons are nested the wrong way. Editing a 3D text prop's text does nothing on spawned copies. The scene should be complete, with the save and load flows, player controls and text props working like the hand-made scene they replace.

The scene builder creates "Main Camera" without a position, so it starts at the origin. I give it a conventional default of (0, 1, -10) so the view looks at the scene. After programmingui I also call the saving and player UI builders, and fill t.msubprefabs from partprefabs(). Without these, the save panel, the player's own load button and the part library are left unset. holder currently wraps the button in an extra "…holder" object and returns the button. What the callers want is the button placed directly under the parent under its own name, with an "on" child returned, probably as the toggle indicator that gets shown or hidden.

The text prop's onEndEdit uses a runtime lambda that captures s, the prefab's own component. That listener is probably not carried over when the prefab is instantiated, or it still points at the prefab, so spawned texts never update. I use a uicall component whose target is s and whose method is "settext", and register its callstring. On instantiate, the target field is serialized and remapped to the clone. This matches the handler/call pattern used elsewhere instead of another closure. A test should spawn a text prop, end an edit on its field, and check that the clone's text changes. It should also check that Camera.main starts away from the origin, so fit-to-view has a movement to verify.